When a sign-in attempt fails, the server address I typed into the panel is replaced with the account's stored address, so retrying goes to the wrong place. A failed sign-in should leave the typed server in the field. Only an actual sign-out should reset it to where the account lived.

Today `OnChanged` reassigns `_server` from `ServerAddress(Store)` every time the store reports a change while it is signed out and not busy. A failed `ConnectWithKey` ends in exactly that state: signed out, idle, with an error message set. So the address the user typed is overwritten, and the retry goes to the stored address instead. The rule I want is that the field is reset on the transition into `SignedOut`, not on every change while signed out. I keep the last seen `Phase` in the view model. I start it from `store.Phase` in the constructor so an already-signed-out start doesn't trigger a reset. I update it after each change and refresh `_server` only when the previous phase was not `SignedOut`.

One thing to check: if a sign-out passes through a busy signed-out state first, `_phase` would already be `SignedOut` before the idle notification arrives, and the reset would be skipped. I need to confirm how the store orders those changes. The test should do a sign-in with a wrong key, wait for the error with the store idle, assert that `model.Server` still holds the typed URL, and then connect successfully to that same server.